Several local variables in the payment and password screens have names that do not match what they hold. One string called strDateTime only ever holds a four-digit year. A StringBuilder called timesbuf reads the password-changed flag. Related screens have similar mismatches. This makes the expiry-date setup and the password-changed check harder to follow and easy to misread. The names should describe their contents, and the behaviour should stay exactly the same.

In the card and OCN payment path, strDateTime is filled with dt.ToString("yyyy") and parsed into nYear. Inside the 16-iteration loop the same variable is reused to hold nYear.ToString() before each value is added to cbExpireYear. It never holds a date-time, only a year, so I'm renaming it strYear in both places. Further down, the buffer of capacity 2 passed to ConfigGetValue for DCSettingParameter.PASSWORD_CHANGED is called timesbuf, which suggests a count. I'm renaming it sbPasswordChanged. The check that sets passwordChanged when the value is non-empty and not "0" keeps exactly the same logic.

I'm only renaming locals, not restructuring, because any change to the year loop or the flag parsing would need its own review. The scope is method-local, so nothing outside has to follow. Each reference within the method does need updating, or the build breaks. The same kind of cleanup is happening in sibling screens. There the password-flag buffer gets the same sbPasswordChanged name for consistency, and the inverted isNotChangedPassword becomes isPasswordChanged. No test should see any difference. The expiry year list should still start at the current year with index 0 selected. The password flag should still read true only for a non-empty value other than "0".